The circular-section service test only checks signs and loose bounds. It asserts that the allowable bending exceeds 0.8 MN·m, that concrete stress is positive and that steel stress is negative. A solver that is clearly wrong could still pass these checks. The test should pin the ULS resisting moment and the quasi-permanent SLS stresses to values worked out independently by hand, so that a regression in the circular section analysis gets caught.

Right now the test deserializes the circular load-section results and then checks a few things. It expects five regions in the positive interaction diagram and an AllowableBending above the applied 0.8 MN·m. It checks that the section is valid, that the mobilization rate equals 100 · 0.8 / MRd, and that shear is valid. On the SLS side it only asserts that ConcreteStress is positive and SteelStress is negative. None of that would notice a wrong strain distribution or a bad bar layout, as long as the signs come out right.

I want to swap the sign checks for numbers I derive separately. For the ULS check I split the circle into strips and use the parabola-rectangle law at fcd = 15.385 MPa. The steel is twelve bars of 4.909 cm² at y = 0.435 cos(30° i), with the B500B inclined branch. With εcu2 = 3.5 ‰ at the top fibre, a neutral axis at x = 0.335 m balances N = 2 MN and gives MRd = 1.517 MN·m. For SLS I assume linear stresses, concrete in compression only and αe = 15. Under N = 1.5 MN and M = 0.5 MN·m that gives x = 0.559 m, σc = 7.398 MPa at the top and σs = −74.75 MPa in the lowest bar. I put this derivation in the comments so a later reader can check it.

My hand integration is approximate, so I use tolerance windows instead of exact equality. MRd must fall in [1.51, 1.52]. Concrete stress must equal 7.40 to one decimal place. Steel stress must fall in [−75.0, −74.4]. I keep the existing checks on the mobilization-rate identity, crack results and validity as they are. Only the test changes; the service code stays untouched.